Removing a folder from the price-list report selection can be misjudged: a product whose name happens to be null is treated as a folder. Also, when report generation fails, the error is silently swallowed. Users should get removals that match what they picked, and a visible error message.

Right now the removal loop over selectedTreeItems decides folder versus product by checking whether ProductName is null. Folders get expanded through controller.GetAllItemsInFolderByParentId, and products go straight into productsToRemove. That ties the decision to data, not to what the item is. If a product item has no ProductName, it is sent down the folder path and its own removal is probably missed. I'll test the runtime type against ExternalHierarchyTreeItemProduct instead, because the tree already has a product item type. That is stricter than adding a second null check. The comment then describes what happens to folders without mentioning the null marker.

The report method catches Exception with an empty block, so a failed OpenXML.CreateReport or bad path just leaves the user with no file and no reason. I'll show ex.Message in a WPF MessageBox with an error icon. It would be worth checking that this runs on the UI thread after the await.

A test should cover three things. Selecting a product with a null ProductName removes that product. Selecting a folder removes its children. A failing report write surfaces a message.